The metadata download code in MyCustomLauncher reads poorly, and this makes it harder to maintain. The folder that receives metadata.xml and the icon, cover and background assets is named `playnitePath`. That sounds like the Playnite install location, but it is really the game's playnite_files directory. The catalog lookup puts the slug attribute in a variable called `id`. DownloadAsset remembers the last not-found exception, then builds its final FileNotFoundException with a conditional whose two branches give the same value. The wanted result is code that says what it does. Downloads, errors and lookups must behave exactly as they do today.

Today the install step combines baseDir, "Games" and the target folder into installPath. It then puts "playnite_files" under that and stores the result in `playnitePath`. That folder gets created, metadata.xml is downloaded into it, and DownloadAsset is called for icon, cover and background with their lists of extensions. Elsewhere in the project `playnitePath` is used for the Playnite executable's location, so here the name misleads. I'll rename it `playniteFilesDir` everywhere it appears. In FindCatalogGame, each Game element's "slug" attribute is compared case-insensitively against the requested slug. The local is called `id`, which suggests a different attribute, so `slugAttribute` fits better.

DownloadAsset is the more interesting part. It declares `notFoundException`. In the catch path for a missing extension it deletes any partial destination file, sets `notFoundException = ex` and continues. After the loop it throws FileNotFoundException with `notFoundException == null ? baseUrl + assetName : baseUrl + assetName`. Both branches are the same string, and nothing else reads the variable. It is dead state, and a reader may think the code means to chain the inner exception when it doesn't. I could make it useful by passing it as an inner exception. FileNotFoundException has a constructor that takes a message and an inner exception, but that one drops the fileName argument, and it would change what callers observe. This work is about cleanup, not changing behavior, so I'll drop the variable and pass `baseUrl + assetName` directly. The Persian message stays as it is.

Edge cases: the extension order and the rule that the first success wins do not change, and neither does deleting a partial file before moving to the next extension. The thrown exception's message and FileName are the same as before, because the conditional always produced `baseUrl + assetName`. The FP_METADATA_URL override and the TrimEnd('/') handling are untouched.

Nothing outside this file needs to change for these renames, since they are all locals. A small test should pin down the current behavior. Point FP_METADATA_URL at a stub server where no asset extension exists, and assert FileNotFoundException with FileName equal to the base URL plus the asset name. A second case should serve only a later extension, such as .png for the icon, and confirm that exactly one file named icon.png ends up in playnite_files. A lookup test should find a Game whose slug differs only in letter case.